The GUI tests simulate keys typed into a box in three different ways. The Anagrafe tests have their own one-character helper, the Servizi tests have a private helper for a string of keys, and one Servizi test makes the reflection call inline. All three do the same thing: focus the box, then raise the KeyPress event through the non-public OnKeyPress. I want one shared way of typing keys that every test class uses, so the simulation stays consistent and any later fix only has to be made once.

Right now AnagrafeTests has a private Tasto that focuses a control and invokes Control.OnKeyPress by reflection with a single KeyPressEventArgs. ServiziTests has a private Tasti that does the same for each character of a string, and one lambda in ServiziTests repeats the Focus plus reflection call by hand for the "F" typed into TxtSesso. The Utente module already holds shared user-action helpers used by the tests, like the one that focuses a button and calls PerformClick. A keyboard helper belongs there too.

I'll move Tasti, taking a String, into Utente as a public Sub and delete both private copies. I'm not keeping a separate single-character overload. In VB a Char widens to String, so calls like Tasti(Anagrafe.TxtSesso, "f"c) still compile and raise exactly one KeyPress. That covers every place Tasto was used in AnagrafeTests. The inline call in ServiziTests becomes a plain call as well. Because Utente is a public module, its members are probably reachable unqualified from both test classes, the same way Digita already is. Utente needs System.Reflection and System.Windows.Forms imports for BindingFlags and KeyPressEventArgs, so that still needs a look. The BindingFlags imports left in the two test files may no longer be needed, but they may have other uses, so I'll check before dropping them.

No behaviour change is intended: the focus is taken once, before all the keys, which is what both old helpers did anyway. No new test is needed. The existing sex-toggle assertions, "F" on DatiAnagrafe.Sesso, any other key flipping it back, and the old-age date "V - 03/10/2036" after typing F, already pin down that the shared helper drives the same KeyPress handling.